In level 46, pressing the hint button after hint 1 is already bought hides the hint slide when it should show it again. The same applies to hint 2's slide. Hint 2's own button also charges 60 coins even when hint 2 is already owned. Owned hints should reopen for free, so players can review what they paid for without paying twice.

Today, when isFourtysixLevelHint1Acquire is true, Hintbtn sets hintSlide inactive. When hint 2 is also owned, it sets hint2Slide inactive and hides hint2_btn. So a returning player who already paid cannot see either hint again. Hint2btn never checks whether hint 2 is owned. It only tests GetCoins() >= 60 and deducts the 60. The only thing stopping a second charge is that the button is hidden after a purchase or by Hintbtn. That breaks if the button is ever visible while the hint is owned.

I'll flip both SetActive calls to true. In Hint2btn I'll first check isFourtysixLevelHint2Acquire. If it is true, the method fires "openSlide" on slidehint2_animator and hides hint2_btn, charging nothing. The coin branch becomes the else. I'm checking the owned state directly rather than relying on button visibility, because the button can be visible when it shouldn't be. The same fix is going into the other levels' hint scripts.

A test should cover three cases for hint 2: owned with any coin balance leaves coins unchanged and opens the slide; not owned with 60 coins deducts once; and below 60 coins nothing is charged.